When a signal definition has a column that exists both in ENG_CIO_CMN and in its ad hoc table, building the row fails with an ArgumentException. It should not fail. The ad hoc value should take precedence, so that signal definitions with overlapping columns can be loaded.

Right now SetCells copies each column of the source DataRow that it does not skip into target.CellDic with CellDic.Add. When the signal-definition path merges an ad hoc row on top of a row already filled from ENG_CIO_CMN, any column the two share is added a second time. The existing comment already says this throws an ArgumentException instead of overwriting, which aborts the whole build over a simple name overlap. I could check for the key first with ContainsKey and skip it, but that would keep the common value and drop the ad hoc one. The ad hoc table is the more specific source, so it should win. Assigning through the indexer gives last-write-wins in a single statement, so the ad hoc value takes effect because that row is merged second.

The change also affects every other caller of SetCells. A duplicate there now overwrites silently instead of throwing. That probably matters only when a caller hits a key that is already present, but those call sites still need a look. The comment above the ad hoc merge must be rewritten to describe the new behaviour. A test should build a signal definition whose ad hoc table repeats an ENG_CIO_CMN column with a different value. It should check that no exception is thrown and that the cell holds the ad hoc value. Columns that are not shared should keep their ENG_CIO_CMN values.